When a component property is set to a value of the wrong type, the asset management components return a warning result that carries the bare number 28011. This literal is copied into every property case of every component, sometimes written as 28011 and sometimes as 28011L. Nothing ties these copies together or says what the number means. Anyone who reads the code or handles the result has to look the code up elsewhere. The invalid-value warning should use a single named result code, so it is identified the same way everywhere. The numeric value callers receive must not change.

In this component's property setter there is a switch over the property name. Each branch checks whether the incoming value can be used for that field's type: int, DateTime or string. If it can, the value is stored. If it cannot, the branch sets `oRes` to a new `Result` built from the literal 28011, `ResultSeverity.Warning`, and a message from `LoadLocalString("Component_ErrorInvalidValue", name, <type full name>, Convert.ToString(value))`. About a dozen branches in this file repeat that construction. The only thing that changes between them is the type name passed into the message.

The number itself is the problem. 28011 tells a reader nothing. The meaning lives only in the resource key string sitting next to it. The sibling components repeat the same number, one of them as `28011L`, so the code is probably typed as a long somewhere. Changing the value, or searching for every place that raises it, means grepping for a magic number. That search can miss the suffixed form or hit an unrelated 28011.

I will pass `ResultCode.Component_ErrorInvalidValue` as the first argument in each of these branches. That name matches the localisation key already used for the message. The other components in AssetManagement that build this warning change the same way at the same time. I considered adding a private const in this class, but that would just move the duplication into each class. I also considered changing `Result` so it derives the code from the message key, but that touches how every result is built. A shared named member is the smallest step that gives one definition for the whole project.

I need to check the `Result` constructor overloads before I rely on this. If the named code is an enum, an overload or conversion to the numeric code must exist. Otherwise I have to confirm the member is a numeric constant whose type fits the parameter the `28011L` call sites already use. Whichever it is, its value must still be 28011, so callers that compare against the raw number keep working. Severity stays Warning. The message arguments and the type names passed per branch stay exactly as they are. The setter's success paths are unchanged.

Other files in the project probably still build this warning from the literal. I should search for both 28011 and 28011L across the project and convert them all, so the number does not live on in two forms. Result codes near it may deserve the same treatment later, but they are out of scope here.

A test should set an invalid value on a component property, for example a non-date string on a DateTime field. It should then assert that the returned result has severity Warning and that its code equals both `ResultCode.Component_ErrorInvalidValue` and the number 28011. It should also check that the message still names the property and the expected type. Running the same check over one property of each type pins down that no branch was missed.